When the system update option is applied in the device attribute dialog, the update is sent to the thin client even if preparing the local package failed, such as when the tar.gz fails its md5 check. Only a package that prepares successfully should ever reach the device. If preparation fails, the dialog should report "Operation failed."

In the apply handler, when frmDAcbSystemUpdate is checked, the code assigns the result of ManagerPrepareUpdate(tbSystemUpdate.Text) and then unconditionally calls ManagerSystemUpdate on the ThinClient in Tag, overwriting that result. The existing comment states this outright. A bad package therefore still goes to the device, and the dialog can report success. I'll short-circuit the two calls with &&, so the update runs only after preparation succeeds and the combined value becomes the result. That keeps the existing catch and result handling unchanged and needs no new branch.

In the system test, after the good update I'll write a package dated 20261214000000 whose md5 is wrong. I expect "Operation failed." from Apply, and a rescan should still show version 20261213093000. The fake device defaults seem to have changed so that licences are not on, probably "off". The system fixture therefore needs to turn the spice licence on, and the connection and OEM fixtures need the same adjustment for their types.